A procedure whose current state is "S" can still be registered as approved, even though that state means it has already finished. The approval action should refuse it with the existing "already culminated" message, just as it does for the other terminal states.

Before anything is written, the approval handler checks `objTramite.EstadoActual` against a fixed set of finished states: "A", "R", "D", "E", "B" and "N". If the state matches, it shows the message that the tramite number in `sNumTram` "ya fue culminado" and returns. "S" is not in that set, so a tramite in that state falls through and gets approved a second time. The fix is to add "S" to the same condition. I keep the existing chain of equality checks rather than turning it into a lookup collection, so the change stays small and matches the style around it.

The state list probably appears in other action handlers too, such as reject or derive, and those are worth checking for the same gap. A test should confirm that a tramite in state "S" gets the informational message and that nothing is written. It should also confirm that the previously blocked states are still blocked and that non-terminal states still approve.